In the tutorial camera zoom script, the ZoomIn and ZoomOut coroutines store the interpolated orthographic size in a variable named `t`. That name reads like an interpolation fraction, not a camera size, so the easing loop is harder to follow than it needs to be. The variable should have a name that says what it holds. Zoom behaviour must not change at all.

Both coroutines in CameraZoomTutorial compute `Mathf.Lerp(linkedCamera.orthographicSize, target, elapsedTime / totalTime)` and store the result in a local named `t`. When the current size is still short of the target (below maxCameraSize for ZoomIn, above minCameraSize for ZoomOut), they assign it to orthographicSize and then derive cameraHeight and cameraWidth from it. The trouble is that in Lerp code `t` is the usual name for the fraction, and here the fraction is actually `elapsedTime / totalTime`. A reader could easily take the stored value for a 0–1 parameter when it is an absolute size.

I'll rename the local to `newSize` in both coroutines. That matches the same rename of `xyz` in the non-tutorial CameraZoom's ZoomOut, so the two scripts read alike. I'm not going to extract a shared helper or change how the easing works. The comments already explain the ease-out and the exact landing on the target size, and the lerp arguments, guards and assignments all stay the same. The rename is local to each coroutine, so nothing outside it is affected. No new test is needed; existing zoom behaviour just has to stay the same.